Ad tracking is inconsistent. This class has its own ad-tracking entry point that always records an impression, whatever ad type the caller passes. It checks every field against one loose pattern. An ad whose local context repeats a key is silently dropped. The ad-focused API should be the single place for ad events, with the same validation and source key for every ad, and it needs a proper "viewed" event. Device usage data posted without a queue override should also go to its intended queue, "dev_usage_ledm", instead of passing no queue name.

Today `TrackAdAsync` in this class validates product, name and variant as required and the screen and control fields as optional. Every field uses the same `RegexAdNames` pattern. A failed check returns before any trace scope opens. After that it builds a dictionary from ControlName, ScreenName and Mode, then adds every key from `localContext`. Finally it calls `TrackModule.Instance.TrackAdAsync` with `TrackAdType.Impression` hard-coded, so the `adType` argument only reaches the trace message. A repeated key makes `Add` throw, `ReportException` catches it, and the ad is never recorded.

The root problem is that two code paths record ads with different rules. The ad methods in the other class build a source key from flow, screen path, screen name, mode and control name. They also validate each field against its own pattern. This method does neither, so the same ad can be keyed differently depending on which API the caller picked. Its impression-only behaviour also leaves no real way to report that an ad was viewed.

I could fix this method in place: honour `adType`, use per-field patterns, and tolerate duplicate keys. But then the two ad paths would still have to be kept in step. I'd rather remove `TrackAdAsync` from this class. A viewed event then sits alongside the existing ad methods, sharing their validation and source-building code. That makes four ad methods in that class, so its comment about keeping them identical needs to say "four". I won't carry over the odd ordering of validation before tracing and outside the try. In the new method, validation runs inside the trace scope and the try, so validation failures and exceptions are handled the same way as in its siblings.

Other changes in this file:
- With the ad method gone, the `Taldevia.PCL.Shared` import probably has no remaining use here, so I drop it.
- `SessionTracker` is still referenced. Another imported namespace probably also exposes that name, so I alias it explicitly to `Taldevia.PCL.Eventing.SessionTracker` to keep resolution unambiguous.
- For device usage, a null `queueNameOverride` now falls back to "dev_usage_ledm", while a non-null override is still passed through as given.
- The `sys_info_base` post and its catch block stay as they are.

Every caller of the removed `TrackAdAsync` must move to the ad API, and I still need to search the project for them. Mapping an old call means passing the caller's actual ad type rather than relying on the impression default. Sibling files are being tidied in the same pass: unused usings are dropped and a text-box change method is removed. Any callers of those also need checking.

Tests should pin down several things:
- Posting device usage without an override targets "dev_usage_ledm", and an explicit override still wins.
- The viewed-ad method rejects an undefined `AdType` and each malformed required field without posting anything.
- The viewed-ad method produces the same source key as the other ad methods for identical inputs.
- A build check confirms nothing still calls the removed method on this class and that `SessionTracker` resolves to the Eventing type.